Tapping the contact button in the contact-us popup, which is reached from the settings popup, opens two mail composers instead of one. The second one has a different subject. Players should get exactly one customer-inquiry mail view per tap, and a test should guard this.

In AskPopup, the handler that builds the inquiry body calls Global.Inst.ShowMailView twice. The first call uses the "[슈퍼펭귄] 고객 문의 메일" subject and the second uses a shorter "문의 메일" subject, with the same address and body. The duplicate call is the whole cause. It looks like a leftover from changing the subject, so I keep the first, fuller subject and drop the second call. Deduplicating or guarding inside ShowMailView would hide the mistake and would also affect every other caller.

The settings-popup test already opens SettingPopup. I extend it to click ContactUs/btn, let the engine run for a second, and then drive "click BtnCopyEmail" through Host.Run. During that click I capture Debug.output, restoring the original in a finally block so later tests are unaffected. Then I assert that exactly one logged line contains "ShowMailView". This depends on the test host logging ShowMailView calls, which I should confirm.